Trial event stages can't be played on the golf course yet. The client has no way to ask the server whether a character may play a given event, round and stage, or to open a session for it. The stage-finish result also drops the tees (EP) and platinum tees (rare EP) the server awards. We need both calls, on the API interface and in its implementation, and the finish result must carry those rewards so the result screens can show them.

The web API client already has a confirm/start pair for ordinary holes. ConfirmHoleAsync returns only whether play is allowed. StartHoleAsync also returns a session key and the CharacterHoleInfo. For trial stages I'll follow the same pattern, with two calls keyed by characterId, trialEventCode, round and stageNumber. They post to "/trial_events/stages/confirm" and "/trial_events/stages/start" and use the existing Call and Args helpers. The confirm response needs only "allowed". The start response needs "allowed" and "sessionKey", because the hole info keeps that key for the finish request. I'm not reusing the hole calls. Those are keyed by masterHoleCode, and the server has to check the event, round and stage itself, for things like stamina and ordering. Both methods have to be declared on the interface too.

The response mapping near the top, probably the finish-stage one, reads experience, gacha points, items, character and user info, but it ignores the tee rewards. I'll add "rewardEp" and "rewardRareEp" to the response object with the same (int) casts as the other fields. One thing to check: if the server leaves a key out, GetValueOrDefault probably returns null, and a direct (int) cast on null would throw. That's how the neighbouring fields already behave, so I'll match them. Still, the server should always send both keys, 0 when nothing is earned. A test should pin the JSON mapping of both new calls, allowed true and false plus the session key, and check that the two reward values land in RewardEp and RewardRareEp.